In AssignDataSourceToControl, the local variable that holds the old data source is named currenDataSource, which is misspelled and reads almost the same as currentDataSource, declared a few lines later for the new source. Renaming the first one would make the unsubscribe/subscribe sequence easy to follow and harder to edit wrongly.

When the data source changes, AssignDataSourceToControl casts the existing controlDataSource to IBindingList and detaches dataSource_ListChanged from it. It then assigns the new source to controlDataSource and casts that to IBindingList as well. The first cast goes into currenDataSource and the second into currentDataSource. The two names differ by one letter and the first has a typo, so someone editing the method could easily use the wrong one. That would leave a handler attached to a list the control no longer uses, or detach it from the wrong list.

I'll rename the first variable to previousDataSource and change its uses inside the null check. That names its role, which is better than fixing the spelling, because "current" would then clash with the variable below. Behaviour stays the same: the same cast, the same null guard, the same unsubscribe. Nothing outside the method refers to a local, so no other file changes. Existing tests that swap data sources and check ListChanged handling should still pass unchanged.